The container tests have unused using directives (System.IO, Aladdin.ASN1, Aladdin.ASN1.ISO) and declare keyID outside the using block where it is read. I want the test sources tidy, with no dead imports and variables scoped tightly, so warnings and readers aren't misled.

In this test file the namespaces System.IO, Aladdin.ASN1 and Aladdin.ASN1.ISO are imported, but probably nothing in the file still uses them. They add analyzer noise and hint at dependencies the tests don't have. The generate-then-delete test also declares byte[] keyID before the using (Container container = Env.Open(info, "secret")) block and assigns it inside. That suggests the value is needed after the container is disposed. I still need to check the rest of that method. If keyID is read after the block, moving the declaration inside would break the build. If it isn't, declaring it in the block where Assert.Single produces it is clearer.

The other way would be to keep the outer declaration. That only makes sense if later code checks the deleted key, for example by reopening the container, and then it should stay. A sibling test file also imports System.IO without using it, so I'll drop it there too. There is no behaviour change. The existing assertions stay as they are: one digitalSignature key, no keyAgreement keys, and the delete. A clean compile is the check.